The test that adds an independent code on the FinAccCode screen picks a code it believes is unused. It only looks at existing independent codes, so the code it picks can already belong to an account. The test should pick a code that no account or independent code uses yet, so it does not fail depending on what data is already in the database.

Right now the test walks the strings "100" upward through Enumerable.Range(100, 900). It takes the first value for which QueryBFL.ExecuteScalar finds no row in FinAccIndependentCodes with that FinInDepCode. But an account that has an independent code also has its own code among that code's links. So a value can be missing from FinAccIndependentCodes and still sit in FinAccCodes as a FinAccCode. The test would then try to add a code that collides with an existing account, and the screen probably rejects it. Whether that happens depends on the database contents, so the test is flaky.

The simplest fix is to widen the same scalar query with a UNION against FinAccCodes on FinAccCode, reusing @p0. Then ExecuteScalar returns null only when the code is free in both tables. I keep the same range and the First call. I also add a short comment explaining why the second table matters. Nothing else in the test needs to change.